The turret-array monitor copies its turret count into a redundant local variable before checking it, so readers track two names for one value. The checks should read the count directly, while opening, closing and leaving the exit alone exactly as they do now.

Right now the update path assigns the static TURRETS into this.turrets and then copies that into a local `remaining`. Both the zero check and the 1-to-20 range check use the local. Nothing changes the value between the copy and the checks, so the local is only an alias. I want the conditions to use this.turrets directly. I am keeping the field, not comparing against TURRETS, because the field is assigned on purpose here and may be read elsewhere; that still needs a look before anyone changes it.

The behaviour must not change. A count of 0 sets working to true and enables the teleport's collider and particle emission. A count from 1 to 20 inclusive sets working to false and disables the collider. Any other value, such as a negative number or one above 20, still falls through and leaves the state unchanged. A test should pin 0, 1, 20 and 21 to those outcomes. The similar code in TurretArrayController and TeleportGate probably deserves the same look.